The room rent bill prints its detail section empty. The lines for rent, electricity, water and the three extra services never get their row number, description, quantity, unit price or line amount. The running total that the page header shows as the bill amount and in words also stays unfilled. The code that should fill each line is there but never takes part in printing, and it refers to text boxes by names that probably do not match the report layout. I want every printed bill line filled in order and the total to add up to the sum of the printed amounts.

Right now `DetailFormat2` in `arRentRoomBill` is declared with no `Handles` clause, and nothing I know of attaches it by hand. So the detail band formats without it. The method itself is complete. It picks a line from `_copyCount`, reads meter readings and prices from `frmMainBill.dgvData` using offsets from `_instanceCount`, writes the row number, description, quantity and unit price, computes the amount, and adds that amount to `_amount`. It also writes to `txtNo`, `txtContent`, `txtQuantity`, `txtUnitPrice` and `txtAmount`. Those names probably are not the controls the report layout declares. The layout seems to use `txtOld1`, `txtOld2`, `txtRent`, `txtNew` and `txtCurr` in that band. That mismatch means the code either does not compile or writes to nothing.

The cause therefore has two parts, and both need fixing. The handler has to be wired to the detail section's `Format` event, and it has to address the real controls. I will add `Handles Detail1.Format` and map each field by role. `txtOld1` gets the row number, `txtOld2` the description, `txtRent` the quantity, `txtNew` the unit price, and `txtCurr` the amount. The layout names are unclear for those roles, but renaming controls in the layout would mean touching generated designer code and anything else bound to them. Pointing the code at the existing names keeps the change contained. I could also attach the handler with `AddHandler` in `OnReportStart`. The rest of this class will use declarative `Handles` too, though, and a static clause cannot end up attached twice.

The logic itself should not change. Each case sets the same texts as before, the meter difference stays unclamped, and the amount is still `CDbl` of price times `CDbl` of quantity, formatted. `_amount` still gets the formatted amount added rather than the raw product, so the total matches the printed lines. The field mapping must stay consistent everywhere. The amount line reads the unit price and quantity back from `txtNew` and `txtRent`, and `_amount` reads from `txtCurr`. If any branch wrote the quantity into one box and the multiplication read another, the amount would silently come out wrong.

Since the handler accumulates into `_amount` and steps `_copyCount`, it must run exactly once per printed detail line. Wiring it by `Handles` gives one subscription. I still need to check that `Detail1` is declared `WithEvents` in the designer, or the clause will not compile. There is another edge case. Every string placed in the quantity and price boxes, including the fixed resource strings for the no-meter and disabled-service cases, goes through `CDbl`. An unparsable value or an empty grid cell would throw here, so the test data should include those paths.

The same problem shows up elsewhere, so this fix is part of a wider pass. `OnReportStart` needs `Handles MyBase.ReportStart`. The page-header methods `DetailFormat` and `PageHeaderFormat` need `Handles PageHeader.Format`, with their label names moved to the layout's names. `SaveSettings` in `frmSetting` needs `Handles Button1.Click` and its text box references corrected. `PageHeaderFormat` reads `_amount`, so I should check that the header actually formats after the detail lines have accumulated. Otherwise the printed total could come out as zero or as a stale value.

A test should render a bill for one grid row with known readings. For example, electricity readings of 1200 and 1250 at a price of 3500 should produce a quantity of 50 and an amount of 175000. It should also cover a new reading below the old one, giving a negative quantity, and extra services both switched on and off. It should check that each line's row number, description, quantity, unit price and amount land in the right boxes, and that `_amount` equals the sum of the printed amounts.